Talkback does nothing on dual-channel WebRTC connections. Activating talkback or moving the talkback slider from the browser has no effect on the hybrid lines when the call engine handles the connection as a generic call handler. Talkback should reach those lines. Single-line calls should keep ignoring these requests.

In the shared handler base, SetTalkbackActive and SetTalkbackSlider are empty and non-virtual. The dual-channel handler declares public methods with the same names, and those only hide the base ones. The engine probably keeps its handlers as IWebRtcCallHandler or as the base type. If so, its calls land in the empty base bodies, and the dual-channel talkback logic never runs. I could cast to the concrete type in the engine or re-implement the interface on the derived class. Both spread the problem around. Making the two base methods virtual, and overriding them in the dual-channel handler, keeps a single dispatch point.

The base bodies stay empty, so the single-line WebRtcCallHandler, which does not override them, still ignores these requests. The doc comment should say that line-owning handlers override the method and that talkback state still changes only through UpdateOnAirState. The getter methods stay as they are. A test should call both methods through the base or interface reference and check two things. On the dual-channel handler they should reach its logic, including that index 0 is accepted without talkback settings. On the single-line handler nothing should change.